The road generator decides whether a new piece hits the road built so far by sampling eight points along each piece and rejecting it if any two points lie closer than a fixed 60 units. That check ignores how wide the road really is and does not match the collision test that SplineKey already provides for its bounds. Curves can end up overlapping, or good layouts get thrown out. The generator's overlap rule should use SplineKey's real bounds check for every piece except the one it joins. Temporary objects must not leak during or after the search.

Right now `Generator.MapSegment` holds only a spline and a transform. `Collides` in the map walks every earlier segment except the last, the one the new piece joins. For each it calls the static `MapSegment.Collides`, which samples eight positions on the first piece (t = 0 to 7/8) and eight on the second (t = 1/8 to 1). It rejects the piece if any pair is closer than `CollisionDistance`, 60. That is a coarse point cloud. Between samples a long straight can pass through another piece unnoticed, and the fixed 60 has nothing to do with the actual road footprint. SplineKey already has `GenerateSplineBounds` and `CollidesWith`, so the generator should use that single, real test.

The catch is that those are component methods, so each placed piece needs a live SplineKey. I'll build it in the `MapSegment` constructor. It creates a "Road Piece" GameObject, adds a SplineContainer, and fills its spline with the existing `CombineSplines` helper, passing the segment itself so the knots come out in world placement. Then it adds a SplineKey, calls `GenerateSplineBounds`, and stores the key as a readonly field. I'm assuming `CombineSplines` appends the transformed knots to an empty target correctly. I need to check that, and also that `GenerateSplineBounds` works on a freshly added component without waiting for Awake or Start. The same goes for whether adding a SplineKey triggers terrain modifiers or other side effects. That needs a look. After this the sampled check and the constant go away.

The cost is object lifetime. The search pushes and pops pieces up to `MaxSteps` times, so every GameObject I create has to be destroyed. When `TryPush` rejects a colliding placement, it destroys that piece's object before returning false. `Pop` destroys the last segment's object before removing it. After `Recurse`, `Generate` calls a new `DestroyPieces` that clears whatever is still on the map, before `best.Join()`. `Join` only reads splines and transforms, so the keys aren't needed by then. I have to check that `best` is a separate copy of the segment list. If it shares MapSegment structs, their keys point to objects that are already destroyed, which is fine as long as nothing reads them. I use `DestroyImmediate` because generation may run in the editor, and because a deferred Destroy would let thousands of objects pile up within one frame.

The skip stays the same: the piece joined onto is still excluded, because its end meets the new piece's start by design. With bounds instead of points, the piece two back might now touch at a tight corner. If that happens too often the search will fail more, and that is worth watching.

A test should pin down several things. Two pieces that cross mid-span but have no sample pair within 60 are now rejected. A straight chain builds without false rejections. After generation no "Road Piece" objects remain in the scene. A run that pops or rejects many times leaves the object count where it started.